In the load and turbine-speed correction code, the local variable that holds a source data set's values is called `dictCopy`, but it is not a copy. It points straight at `loadData.DataSetList[...].Data`. The name invites readers to treat it as scratch data they can change freely, when any change would alter the source data set that every later reset depends on. Please give it a name that says what it is, the base values of the source data set, in both places it appears. Computed results must stay exactly the same.

Two loops in this correction class each bind a local called `dictCopy`. The first is in the per-0.5% load shift, the second in the turbine-speed shift. Both bind it directly to `loadData.DataSetList[j].Data` or `loadData.DataSetList[k].Data`. Nothing is cloned at that point. The comment above the first one already has to explain that it "refers to the source data set's values, which serve as the base for every reset below". That is a sign the name says the wrong thing. Someone reading `dictCopy[resultValue]` reasonably assumes they hold a private dictionary, and that is exactly the wrong assumption here.

The code does use these values as a base. In the load loop, the auxiliary-blower branch resets `value` from it. It then takes `y0` from it for the linear interpolation between the reference pressure and `auxBlowSwitch`, clamps the result to at least `y0`, and keeps its `Unit`. The default branch clones the entry before overwriting it with reference values. In the speed loop, the `CpsCoeffs` threshold test and the counter·0.5% decrement and increment all read from it. These loops build new `ValueWithUnit` instances or write into `shiftedResult.Data`. Every use treats the data as read-only base data. So the clearest name is `baseData`, and the existing comment can keep its wording with the new name.

I also considered making it an actual copy so the old name becomes true. That would change allocation behaviour and could hide whether any branch relies on sharing instances. It is not what was asked for. A rename states the real intent and keeps the computed values exactly as they are. I'll rename the two locals separately, since each is scoped to its own loop body, and leave `innerDict`, `shiftedResult` and the rest alone.

There is one spot I want to look at on its own, without changing it here. Both the `LoadDependentResultsWithoutChange` branch and the start of the blower branch assign `value = baseData[resultValue]` without cloning. The blower branch replaces `value` with a new instance before the `value.Value -=` line, so its later subtraction works on that new instance. In the other branch, whether the shared instance is later mutated or stored depends on what happens to `value` after the switch. That needs a check. With the new name, this kind of aliasing is at least easy to see.

No other file uses these locals, so the change is contained. I need to catch every occurrence, including the ones nested in the ternary inside the `newValue` expression and the `Unit` lookups. Then I'll confirm the project still compiles with no leftover `dictCopy`.

For testing, output must be identical, so existing tests for the load and speed corrections should pass unchanged. If there is no such test, a useful one runs each correction on a known load data set. It should check the shifted values, for example a base of 200 at counter 2 becoming 198 above rated speed, and the clamp to `y0`. It should also assert that the source `loadData.DataSetList` entries hold the same values after the run as before. That pins down the read-only contract the new name now expresses.